The controller code that records, solves and exports rosters calls data-set and roster methods by cryptic one-letter names such as g() and a(...). A reader cannot tell which call clones a data set, which copies a solved result back into the schedule, and which produces XML. These methods should have descriptive names so the record/compare, solve and XML-view paths read clearly and are safer to maintain.

Right now recording a solution calls CurrentDataSet().g(), and preparing solver input does the same to Schedule. Both take a copy that later edits must not touch. After solving, Schedule.a(solverInput.GetDataSet()) writes the solved data back before ReloadModel and the view refresh. For the XML tab, CurrentRoster.a(true) builds the text. The name a is overloaded with different meanings on different types. Elsewhere the data set's overloaded A methods split the same way, and one call site now uses ClearSlots and WriteSlots. I am renaming rather than wrapping the old names in aliases, so the meaningless names go away: Clone, CopyFrom and ToXml. Behaviour must not change. The clone still has to be a separate copy so the recorded solution and the solver input stay isolated.

Every caller of the old names, in this file and others, has to change together or the build breaks. I should check whether anything still reaches these methods by reflection or serialization under the old names. The other A(intervals, day, rule, true) overload, which adds to Penalty, keeps its name for now. Tests should confirm that a recorded clone stays unchanged after the schedule is edited, that solving still writes results back, and that the XML output is the same as before.